The respondent-answers query for a question fails whenever extra options come into play. If the two-sliders scale is on, the left and right row values are meant to come back with each respondent, but the query is malformed and errors out. If a filter by other questions' answers or by a date range is applied, the database rejects the query over a bad table reference. Both cases should return the respondent's id, age and edit date, plus the slider rows for two-sliders scales, so that filtered and slider-based reports work again.

The query has two parts. A CTE named res selects from answer_maps under the alias a, left-joins users as u, and joins list_row_minicards as l when twoSlidersScale is set. It then applies question_id plus whatever the filter builder returns. The outer select reads answer_maps without an alias and joins it to res. The slider columns, LeftRow and RightRow, are currently added after "ORDER BY birthday;". That puts a column list after the statement terminator, so every two-sliders request produces invalid SQL. The fix is to put that optional fragment in the outer select list, right after "date as EditDate" and before "from answer_maps". It refers to answer_maps.settings_json and list_row_minicard_id, and both resolve there because the outer query uses the plain table name.

The second problem is in the filter builder. When isForRespondents is false it prefixes user_id and date with "answer_maps.". That filter is placed inside the CTE, where the table is aliased as a. PostgreSQL does not allow the bare table name once an alias is given, so the query fails as soon as an answer filter or date range is present. I could add the filter to the outer query instead, but then the rows selected in res would ignore it. The simpler, correct fix is to use "a.user_id" and "a.date" in the non-respondent branch. The "w." branch for respondents stays as it is.

I still need to check every other caller that passes isForRespondents as false. Any query that uses this filter with answer_maps unaliased, or with a different alias, would break after the change. A test should build the query with twoSlidersScale true and false, each with and without answer and date filters, and confirm it runs and returns LeftRow and RightRow only in the slider case.